The test helpers for simulating input read like event hooks (`onTap`, `onType`) when they are really imperative actions a test performs. I want them renamed so UI tests read naturally as "tap this" and "type this text", with no change in behaviour.

The UI tests drive widgets through `PlayerLoop.onTap` and `PlayerLoop.onType`. The `on` prefix suggests callbacks or delegates to subscribe to, much like `onChange`, which the input test subscribes to with `EventDelegate.Add`. Placing the two side by side makes the tests misleading. I'm renaming the helpers to `Tap` and `TypeText`. I'm using `TypeText` rather than `Type`, probably to avoid confusion with `System.Type` and reflection calls. The helper definitions in `PlayerLoop` probably need the same rename, along with any other callers, which I still need to search for.

The test assertions stay the same. Tapping the third tab turns it on and turns tab 0 off, with the change order `Tab0=False` then `Tab2=True`. Tapping it a second time leaves it on, fires nothing, and leaves `UIToggle.current` null. Typing `-1a2.3 45` yields `1234` with exactly one change. Typing `Bob_7!` under Username validation yields `bob_7`. Because those expectations are unchanged, they confirm the rename altered no behaviour.